The texel format names don't follow one consistent convention. "RGB8" in particular doesn't say it is three bytes per texel. Users type these names, for example as a format argument parsed straight from the command line. Every format should use the e-prefixed form, such as eL4, eRGB888, eETC1 and eRGB565_INDIRECT.

TexelFormat lists L4 through RGB565_INDIRECT with bare names. RGB8 is the worst of them: it reads like one byte per texel, but it is 8 bits for each of three channels. I'll rename every member with an "e" prefix and turn RGB8 into eRGB888. I'll keep the declaration order exactly as it is, so the implicit integer values don't move. That matters if anything stores or compares the numeric value; the doc comment mentions a compared value. I considered adding the new names as aliases next to the old ones. I'm rejecting that because Enum.Parse and ToString would then accept and print two spellings, which is the inconsistency I'm trying to remove.

Every switch and comparison on TexelFormat elsewhere in the project probably refers to the old names. Each one needs a look and an update, though the CTR writer already checks eETC1A4 by its new name. Tests should parse the new names and confirm that each format's per-texel byte layout and padded, tiled output length are unchanged by the rename. eRGB888 should still produce three bytes in B, G, R order.